Removing a key from the hash map does not really remove it. Its slot gets blanked, but looking the key up afterwards still finds it and lands on the empty slot. After a remove, the key should no longer be found, and every other key should still resolve to its own value.

Right now the remove path blanks the value slot in aValues to a null usual and the key slot in aKeys to NIL. It then decrements nSize. The index in oHashTable is left alone, so it still maps the removed key to its old slot number, and a later lookup goes through that stale entry. The slots are deliberately only blanked, not compacted, so that other keys' slot numbers stay valid until the next rebuild. That rules out compacting the arrays here. Whether HashTable has a per-key delete still needs a look. I would rather not depend on one.

So I rebuild only the index. I make a fresh HashTable and set it up with the old table's Size, so capacity is unchanged. Then I walk aKeys from slot 1 to ALen. I skip slots whose value and key are both empty, and add each remaining key with its 1-based slot number nI. Finally I swap it into oHashTable. Slot numbers don't move.

A slot with a key but an empty value is still indexed, because only slots with both value and key empty are skipped. Each remove costs a pass over all slots, which is acceptable for correctness.

Tests should check that after a remove, the removed key is not found. Other keys must still return their own values at unchanged slots. Removing and then re-adding a key should work, and removing from a map with a single key should leave it empty.